Several Oracle-to-Snowflake transformation files import namespaces they no longer use, such as the code-slicing tools, the AnsiOraSql transform namespace and the AnsiToSnow UDF namespace. Their imports should list only what each file needs, including the Oracle symbol-table interfaces namespace where it is now required, so every file still builds cleanly.

This file imports Zenletia.Common.Tools.CodeSlicing, Miberia.AnsiOraSql.Transform and Miberia.Snow.AnsiToSnow.Udfs, but nothing in it appears to use them. The same stale imports show up in other OraToSnow files, along with unused aliases and namespaces like Zenletia.Common.CoreAST. The file also probably relies on types from Miberia.Ora.SymbolTable.Interfaces, which it does not import yet. I will add that import here, and in the other files that touch Oracle symbol-table types, rather than qualifying each use in full. I keep Miberia.Ora.SymbolTable itself, since the file still draws on it.

The risk is removing an import that an extension method or an unqualified name quietly depends on, so I check each one before dropping it. Removing imports can also change how names resolve. In one sibling file I keep LiteralValue pointed at Miberia.AnsiSql.AST with an explicit alias. No behaviour should change. The check is that the solution compiles and the existing transformation tests give unchanged output.